Leaving the GPRS keep-alive time box with text that is not a number, such as "1a", makes the handler throw instead of recovering. An invalid entry should fall back to the default of 60, as an empty field already does, so a typo never crashes the panel.

Right now txtKeepAliveTime_Leave resets an empty box to "60". Otherwise it runs Convert.ToInt32 on the text and resets to "60" when the value divided by 10 exceeds 255. Convert.ToInt32 throws on text like "1a", and it also throws on a number too large for an int, so the handler never reaches the fallback. I want both failures to fall back to 60. So I parse with int.TryParse and join a failed parse and the existing "/ 10 > 255" check with an OR. The empty case could fold into that same branch, but I keep it separate to leave that path as it is. I also update the summary comment so it says non-numeric or out-of-range input falls back too.

Negative values still pass the check unchanged. I leave that behaviour as it is, because this change is about text that cannot be parsed. A test should set the text to something like "1a" and call the private Leave handler through reflection, since it is an event handler. It should then assert that the box reads "60".